In BotSpeedLimit, the trigger handlers keep the bot's input component in a two-letter local, `bi`. It reads poorly next to the rest of the bot code, which is being moved to descriptive names. Rename it so the handlers read clearly, and keep the behaviour exactly as it is.

Today OnTriggerEnter takes the root transform of the other collider and fetches DesertWars.VehicleBotInput. If the bot faces the same way as the trigger, meaning the dot product of the forwards is greater than zero, the handler sets SpeedLimit to the field value. OnTriggerExit resets it to float.MaxValue. Both handlers hold the component in `bi`, which says nothing about what it is. I'm renaming it to `botInput` in both handlers, in line with the same cleanup elsewhere in the bot code, such as nearestSqrDist/playerSqrDist, bestRated, botTestTarget and minRarity/maxRarity.

This is a rename of locals only. No public member, serialized field or signature changes, so Unity serialization and callers are unaffected. I'm leaving the redundant inner braces in OnTriggerExit and the `tr` local alone so the change stays a pure rename. A test, if any, only needs to confirm that the speed limit still applies on enter and is still cleared on exit.